Changing the filter criteria of an existing auto group has no effect unless the caller also sets IsAutoGroup on the update. The web layer sends only the new criteria, so the members never get recomputed. Criteria updates should re-filter whenever the stored group is an auto group.

Today UpdateGroup validates and stores new GroupFilterCriteria without looking at IsAutoGroup. It then starts ApplyFiltersOnGroup on a background task, passing the caller's VO. That background method returns early unless the passed VO's IsAutoGroup is set. A request carrying only criteria therefore leaves the membership stale. I could drop the guard in ApplyFiltersOnGroup, but that would let a criteria update re-filter a manual group. The stored group is the right authority, so before starting the task I copy resultGroup.IsAutoGroup onto updatedGroup, and I update the comment that describes the guard. The group's own flag then decides, whatever the caller sent.

The test extends the auto-group scenario. After the existing update with the flag set, it sends a VO holding only new criteria. It then waits until membership is exactly the first device. The existing checks still follow: adding devices to an auto group throws, and an unknown filter function is rejected. Separately, DeleteGroup and RemoveDevicesFromGroup now rethrow after logging, so callers can tell failure from success.